The database search-directory setup refers to the WinForms Application class by the partial name Windows.Forms. Once another namespace ending in Windows is in reach, that name no longer points at System.Windows.Forms and the build can break. The references should resolve unambiguously without changing which folders are searched.

The constructor fills the search directories in a fixed order. On Linux or macOS it adds the program's directory, otherwise CommonAppDataPath. It always adds LocalUserAppDataPath. If NoBxServer.txt is missing from StartupPath, it also adds the Desktop and Documents "Databases" folders and a fixed X: path. All three Application references use "Windows.Forms.…" and depend on the compiler finding System.Windows.Forms. Inside Namespace Database, which probably sits under the Bridalio root, a Bridalio.Windows.Forms namespace would probably be searched first, so Windows.Forms.Application binds to the wrong thing or fails.

I prefix each reference with System. rather than adding an import alias. It is the smallest change and matches the same fix for DialogResult in StartScreen, which needs the same treatment. Global.System would be stricter, but nothing here shadows System. The folder logic and its order must stay exactly as they are, because tests insert the built-database folder ahead of them. The real check is that the projects compile and that those tests still locate the .db3 files.